The "InterventionCleaningCampaign" area table in the cleaning operations indicators uses the generic intervention sum, so its figures do not reflect cleaning work alone. It should aggregate only cleaning interventions per area. The operation factories should also behave consistently with the shared period-aggregation factory.

Right now the cleaning factory's Build registers three area table indicators. The "InterventionCleaningCampaign" one is computed by AreaIndicatorsComputation.ComputeSumAggregationInterventionsByArea, the same generic sum other tables probably use, so the campaign table is not cleaning-specific. I'll point that registration at a cleaning-specific computation, ComputeCleanSumAggregationInterventionsByArea. The id and the LocalizableString stay exactly as they are, because lookups key on that string. The other two registrations and the null validation that runs first stay untouched.

At the same time, AggregatedByPeriodsOperationIndicatorFactory.Build becomes virtual, and the cleaning and inspection factories mark their Build as override. That probably means both now derive from that factory, which still needs checking. The base signature names FendaVia.Em2s.IServiceProvider explicitly, so I need to confirm that IServiceProvider in these files resolves to the same type. Otherwise the override won't match.

A test should pin down three things. The cleaning campaign table is computed from the cleaning-specific aggregation. All three ids still register. A null argument registers nothing.